Get_TransportChannel returns transport channels that are not bound to the requested warehouse. For example, asking for warehouse 1 also returns channels bound only to 11 or 21. It should return only the channels whose warehouse bindings include exactly the given warehouse ID, so callers get the correct channel list.

Right now the query keeps channels where DeleteUser is 0 and StatusFlag is 1, plus a LIKE of ChannelWarehouseBind against "%" + WarehouseID + "%". ChannelWarehouseBind is probably a comma-separated list of warehouse IDs. A bare substring match therefore hits any ID that contains the digits: 1 matches 10, 21 and 112. That is the false positive.

I'll wrap the stored value in leading and trailing commas. Then I match against "%," + WarehouseID + ",%", so only a whole element matches, including the first and last entries and single-value lists. I still need to check two things. One is that the WhereClip translator turns string concatenation on the column into SQL. The other is that stored values carry no spaces after the commas, because those would break the match. I prefer this over splitting in memory because the filtering stays in the database.

Tests should cover these cases:
- Bind "11,21" with ID 1 returns nothing.
- "1" alone matches.
- "3,1" matches.
- "1,3" matches.